When a board finishes and its firmware record is sent to the server, the tester crashes if no firmware ID was collected. An empty FWID makes the trailing-comma trim throw. Registration should still go through in that case, just with an empty firmware id. The same fix is needed everywhere this request is built.

Right now the nahran_fw_do_dps request ends with FWID.Remove(FWID.Length - 1, 1). That strips the trailing comma UploadChip leaves, so "12,34," goes out as "12,34". If FWID is empty, Length - 1 is -1, Remove throws ArgumentOutOfRangeException, and the server call never happens. No chip was uploaded means nothing was appended, so an empty string is a plausible state and not a corrupt one.

I'll guard the trim inline: if FWID has any characters, drop the last one, otherwise pass FWID unchanged. That keeps each call site a single expression, matches how the other forms build this same URL, and leaves the request otherwise untouched. A non-empty FWID with no trailing comma would still lose its last character, the same as today. That stays an open question about UploadChip rather than something this fix should settle. The same line is duplicated across the fixture forms, including the CreateLabel methods and the one using this.FWID, and each copy needs the guard. A test should pin down that an empty FWID sends "&id_firmwaru=" with nothing after it and does not throw, and that "12,34," still becomes "12,34".